When no delivery dates are offered yet, cart groups without a first delivery still seem to get a meaningless placeholder date instead of waiting for a real one. If loading the cart fails, the user gets no explanation and nothing is logged. Groups should stay without a date, and failures should be logged and reported to the user.

When the cart is loaded, items are grouped by FirstDelivery into ShopCartModel entries, and a group with no date falls back to Dates.FirstOrDefault(). If Dates probably holds non-nullable DateTime values, an empty list yields default(DateTime) rather than null. The group then carries a date nobody chose, and SelectDates and checkout may treat it as a valid selection. I make the fallback explicit: when Dates has entries, take Dates[0]; otherwise leave Date null so the order waits for a date. I still need to check that Dates supports indexing and that Date accepts null.

The loading block has a finally for cleanup but no catch, so an exception escapes the component with no log and no message. I add a catch that logs through Logger and shows an alert with "Er is een fout opgetreden." through JSRuntime, keeping the existing finally. Tests should cover an empty Dates list, where undated groups must get a null Date, a non-empty list, where they get the first date, and a failing load, which must log and alert.